The tests poll for asynchronous conditions with hand-rolled loops, each with its own iteration count and sleep interval. The copies diverge, so each wait's real timeout is hard to see. Polling should go through one shared waiting approach, with every wait stating its time limit plainly.

In this file two tests poll with loops of the form "up to 100 iterations while the condition is unmet, sleep". The disconnect wait sleeps 20 ms per pass and the scan wait sleeps 50 ms. So one budget is about 2 seconds and the other about 5, but the reader has to multiply to find that. Other test files repeat the same pattern with different counts, and one keeps a private WaitFor. I am moving all of them to a shared helper that polls against a Stopwatch, takes its limit in milliseconds, and returns whether the condition holds. I keep the budgets close to the old ones: 2000 ms for the disconnect and 5000 ms for the scan.

The helper returns a bool. Here I ignore it, because the assertions that follow already check the exact outcome, IsConnected being false and the expected device list. The Thread.Sleep usages in this file go away, so I should check whether its System.Threading import is still needed. The existing asserts remain what the tests pin down.